Child collections in the model are addressed by casting bare numbers (110 for the change event collection, 398 for metadata, and others) to CollectionIndex. The loaders and the property descriptors must use the same value, yet nothing enforces it. We want them referred to by name so they stay in step and read clearly.

In this file, the change event collection is loaded with loader.LoadChildren(this, (CollectionIndex)110). SpecificPropertyCollection builds a ChildrenWrapperPropertyDescriptor with the same cast 110 and the label "OnChange". A comment warns that both places have to change together. The same pattern of bare numbers appears in other node types for Metadata, Arguments, Cells, InputParameters and ExtendedProperties. A typo in one place would save children under one slot and read them from another, and the compiler would not catch it. I plan to use the named members of CollectionIndex instead. OnChange should be the member that equals 110 here, and I still need to check that each member's value matches the number it replaces.

Keeping each cast and only expanding the comment would still leave two literals to keep in sync by hand. Named members fix that at the source. Every file that repeats these casts needs the same change, including CollectionMetadata definitions. A test should round-trip save and load of a node with OnChange children and check that they land in the collection the descriptor exposes.